The shared helper on the binary operator base class that checks whether both operand types satisfy a predicate is spelled "BothFullfill", which is a misspelling of "fulfill". The helper is used throughout the operator code: modulo, numeric, comparison and the bool/integer operator. The name should be spelled correctly everywhere, with behaviour unchanged, so the code reads cleanly and the wrong spelling does not spread into new operators.

The helper lives in BinaryOperatorBase as two protected static overloads, one taking two IExpression values and one taking two IType values. Both evaluate the predicate on the left side first and only then on the right. In ModuloOperator it is called in CanBeAppliedOn with TypeInfo.IsInteger. It is also called when choosing between a signed and an unsigned result type, and when deciding whether matching signedness lets an unknown value be returned without a warning. Callers in NumericOperatorBase, ComparisonOperatorBase and the operator that checks IsBoolish before IsInteger follow the same pattern.

This is a rename only. I am not adding an alias or keeping a deprecated copy under the old name. The methods are protected on an internal hierarchy, so every caller is a derived operator, and keeping both names would just prolong the typo. Both overloads and every call site have to change in the same step, or the build breaks. A quick search for the old spelling should confirm that nothing else, such as tests or other operator files, still uses it. No behaviour changes, so the existing operator tests should pass unchanged. No new test is needed beyond a successful build.